When a GS1-128 barcode is generated, its human-readable text is built twice: once while the data is validated and again while the data is prepared. That is wasted work, and the two code paths could drift apart. The text should be built once, during validation, and reused when preparing the data. Output must not change. The GS1-128 tests also repeat the same control setup (symbology, no AI text, PNG) in several places. That repetition should go, so that new tests are short to write.

In the GS1 barcode class, CheckValidity returns base.CheckValidity() && BuildHumanReadableText(). Data whose application identifiers can't be read is rejected there. PrepareData then calls BuildHumanReadableText again before it passes humanReadableText to SymbolData().FillPlaceholders. So the same parsing runs twice for every valid symbol. I will drop the second call and let PrepareData use the field that validation has already filled. I will also rewrite the comment on CheckValidity so it says validation is what builds the text that PrepareData relies on. Keeping the build in CheckValidity, and not moving it into PrepareData, is the natural choice, because the build's boolean result is what rejects bad data. This only works if PrepareData never runs without CheckValidity having succeeded first. I still need to check that ordering in the base class.

On the test side, Gs1128StartsWithFnc1 and the caret/FNC1 test both build an identical control inline. I will add a small static factory in Code128Tests that takes the data string and returns a control set to Symbology.Gs1128, Gs1TextFormat.None and ImageFileFormat.Png. Both tests will then use it.

The tests should keep their exact expectations. "]C10112345678901231" must still scan and "0112345678901231" must still be the human-readable text. "10AB^text2112" must still read as "]C110AB\u001d2112". The human-readable check is the one that matters most, because it confirms PrepareData still sees the text that CheckValidity built.